The enemy controllers read the target-info tuple as though its third and fourth fields were the target's heading and an angle-off value. They actually carry the target's speed and the camera distance. The names should say what the values are, so that steering and firing code is not misread or misused.

In EnemyX87Controller, MainControl takes a four-float tuple with fields named itsRelativeHeading, itsDistanceToTarget, itsTargetHeading and itsAngleOff. It deconstructs them into angle, distance, direction and a discard. The third value goes to itsNavigator.MoveDirection and itsGunner.FireDirection under the name "direction". That value is really the target's speed, so "direction" suggests a heading and invites wrong reasoning in the navigator and gunner code. I am renaming the tuple fields to itsTargetSpeed and itsCameraDistance and the local to speed. The logic stays exactly the same: the same thresholds of 300 and 20, and the same prowl fallback.

Because MainControl is an override, the base EnemyController signature has to change along with it. Every other enemy controller must match, including X74a, X81, X73, X98, X86, X48 and F52. X86 and X48 also rename their fourth local from network to cameraDistance. X86's cameraDistance < 50 check keeps its meaning. The code that builds the tuple and the parameter names in MoveDirection and FireDirection probably need a look too. Tuple names do not change behaviour, so the check is a clean compile plus unchanged enemy behaviour in play.